The state code passed to the error dialog and the help viewer is cut from the control's Name. Renaming a form silently changes that code, and a name shorter than seven characters throws. These forms all belong to the same state, so they should always pass "UT" no matter what the control is called.

Right now, when validation fails with strCheckName equal to "ALL", this form builds valvaNix from this.Name.Substring(5, 2) and this.Name.Substring(5, Length - 5). The help path does the same through frmHelpShow with Name.Substring(5, 2). The two-letter state code therefore depends on the control's name. A rename breaks the link to the right error and help sets. A name shorter than seven characters makes Substring(5, 2) throw, as the comment near the help call already says. These forms are Utah forms, so I will pass the literal "UT" to both constructors.

I keep the second valvaNix argument, the form id sliced from index 5, because it really identifies the form. It still needs a name at least five characters long. I could derive the code in a shared helper, but the value never changes, so a literal is simpler. Every sibling form in DaldaZo, DalsaNor and EVTAREL needs the same edit, and stale comments describing the old slicing should go. A test should confirm both dialogs receive "UT" even when the control name doesn't have "UT" at index 5.